On the next start, before any time-log row comes in, shooting a new drill curve from the active plan starts from the wrong point. The saved history holds only MD, TFO, DLS and mode, with no inclination, azimuth, TVD or position. The drill curve should instead start on the rebuilt virtual curve, so it ends on its target.

CheckAndShootNewProj_NAV picks the last survey at or below MD + 0.01 from QuickSurveyCalculator.HistoryVirtSurveys. It feeds that survey's MD, INC, AZM, TVD, NS and EW to ShootDrillCurve. During a live session that history probably carries full positions, so it works. After a load it probably holds only MD, TFO, DLS and SurveyMode. The shot then starts at the right MD but with empty inclination, azimuth and coordinates. The virtual curve rebuilt from those points does have the computed values, so I read from QuickSurveyCalculator.VirtualSurveys with the same MD filter instead. Backfilling the history would be another way, but that means two sources to keep in step. The fallback to the work curve when no survey matches stays as it is.

The test should strip the history to MD, TFO, DLS and mode, refresh the virtual curve and press Create. It should then assert that the drill curve's first survey sits at 2030 ft with the virtual curve's inclination, azimuth and rounded TVD. I still need to check that VirtualSurveys is filled by the time Create runs.